The main menu has entries for searching sites and groups, running automatic invoicing, and viewing news, but clicking them does nothing because they have no handlers. Users need these entries to open their screens, just as the existing search entries do.

This code-behind holds one click handler per menu entry. Existing ones such as MenuFindEquipe_Click and the one opening UcwFindTypeCourrierClient each call Outils.OpenTabItem with a new user control and true. The XAML menu probably already references, or is about to reference, MenuFindSite_Click, MenuFindGroupe_Click, MenuFacturationAutomatique_Click and MenuNews_Click. Without matching methods the build fails or the entries stay inert. I still need to check that the XAML names match exactly.

Sites, groups and news are lookup-style screens, so I open UcwFindSite, UcwFindGroupe and UcwNews as tabs, the same way as their neighbours. Automatic invoicing is a form-style workflow rather than a list, so I open WinFormFacturationAutomatique through Outils.OpenWindow with the title "Facturation automatique" at 1000 by 600 instead of in a tab. A manual check should confirm that each menu entry opens the right control, and that the invoicing window appears with that title and size.